The SDK still uses the old Brimerel.Chromeleon.Sdk namespace everywhere, including the processing method data item. The product and its data layer now go by Torrerix. Every SDK namespace and reference should move to Brimerel.Torrerix.Sdk so that consumers see one consistent name.

Right now the processing method data item class lives in Brimerel.Chromeleon.Sdk.Data. It imports the Chromeleon-named Data.Collections, Interfaces.Data, Interfaces.Data.Collections, Interfaces.Types and Types namespaces. The underlying data layer types already sit under Mivotor.Torrerix, so the SDK's own naming is the part that is out of step. I rename the namespace to Brimerel.Torrerix.Sdk.Data and point every using at the matching Torrerix namespace. The class body stays as it is, and so do the pragma suppressions for warnings 612, 618 and 1591.

This cannot be done one file at a time, because the project only compiles once every file agrees on the new namespaces. So the sibling data, collection and type files change together. In some of them the new names make ICustomField, IComponent, ICustomFieldCollection or IConcentrationLevelCollection ambiguous against the Mivotor.Torrerix.Data types. Those files need explicit using aliases. In a few files I also drop usings that are no longer needed. This file imports nothing from Mivotor, so it probably needs no alias, but it is worth checking once the project builds. For testing, the assembly should build cleanly and the public types should resolve under the new namespace. External consumers will also need their own usings updated.